At the moment the marketplace data layer can only return the marketplaces that are already active for a set of articles. A screen that shows one article variant (a specific article and its execution) needs more than that. It needs every marketplace, each one flagged by whether that variant is currently set up there, so the user can see which are on and which are off. This should be available through the marketplace service, so the article-management side can show the full list with the right on/off state for each row.

The mapper has one query today, _SqlAktiveMarktplaetze. It selects mapl.* joined with ampl, filters by mandant, places the key list into a placeholder, and returns TRUE AS mapl_aktiv. Because it is an inner join on ampl, it only returns marketplaces that already have an ampl row. Inactive marketplaces never appear, so a UI cannot show the full list from it. It also works on a list of keyAgru values and has no notion of a single aaus. Its filter-based overload therefore can't answer the per-variant question.

I'm writing a second query that reads every row of mapl. For each one it works out mapl_aktiv with an EXISTS subquery against ampl, matching mandant, @KeyAgru, @KeyAaus and mapl_key_mapl. Using EXISTS instead of a LEFT JOIN means duplicate ampl rows cannot multiply the marketplaces, so I don't need DISTINCT. I order the result by mapl_key_mapl so the list comes out in a fixed order. The generic filter pipeline would not give me the computed boolean column cleanly. So I run the query through DbZugriff.LiesDaten and fill the Mapl objects by hand. mapl_bezeichnung can be null, so it needs an IsDBNull check. I set ampl_key_agru from the argument and also select it as @KeyAgru so the shape matches the other query. The aaus key is a byte in the API. I pass it as short, probably because the driver has no single-byte integer type. I take the mandant from _ErstelleParameterliste.

The new method also has to go onto IMaplMapper, IMaplService and the service implementation, which simply forwards to the mapper. A test should set up several mapl rows and ampl rows for one agru/aaus pair. It should then check three things: every marketplace comes back in key order, mapl_aktiv is true only for the matching ampl rows, and rows for another aaus or mandant do not switch a marketplace on.